The level 5 (DIY) tests build their windows and the level scene with an older set of test helpers. Level 4 and the shared test host now use a different set: per-scene builders, explicit field filling and real Loading and Map scenes. Because of this, level 5 does not match its sibling tests. It may also leave fields on its windows and on the DIY level unset. Its run from unlock to map may also break when the game loads Loading or Map. Bring the level 5 tests onto the same scaffolding as level 4, so the whole flow builds and runs the same way.

Today the level 5 test class imports the old static helper class. It builds each prefab with `Win<...>`, bare objects with `N(...)`, and UI components with `U<...>`. That covers the four windows (BowknotWindow, ShoesWindow, FluorescentWindow, HandFlowerWindow) and the DIYUI level. Level 4 has already moved to a new vocabulary. It uses `Prefab<...>`, `Host.NewUI` and `UI<...>`, imports the static `Scenes` and `TestHost`, and ends each builder with an explicit `Fill(w, t)`. Level 5 also has to move over, so that both suites share one set of helpers.

The old `Win` helper probably filled the remaining serialized references itself. With `Prefab`, the builder has to ask for that, which is why level 4 calls `Fill(w, t)` at the end of every window. I'll do the same in all four level 5 windows. The call goes last, after every field I set by hand, so those assignments are already in place when the leftovers get filled. Whether `Fill` skips fields that are already set is a question about `Fill` itself that I should confirm. FluorescentWindow already calls `Fill(box, box.transform)` on its BoxManager. That stays, and the window-level fill comes after it. The DIY level gets `Fill(l, c)` at the end of its builder too.

The level builder needs something level 4 also had to add. `TestHost.Level<T>` now creates the camera, the canvas, the UIEffect and the task board, and probably the other common parts as well. But it evidently doesn't create the tools plate, because level 4 makes `l.toolsPlate` itself and then calls `Lock(l)`. I'll do the same at the top of the DIYUI builder. It has to come first, because `Lock` presumably works on the plate, and later tools hang off the canvas and the plate.

Next is the scene flow. The level 5 test runs through to the map, and the game loads the Loading and Map scenes by name on the way. `TestHost.WireLoadingAndMap` registers a `sceneLoaded` handler that builds those scenes with a LoadingManager and a full MapManager when they appear. I'll call it in the constructor right after `TestHost.Reset()` and before `Build()`, matching level 4. One edge case is handler buildup. The call adds a new `sceneLoaded` subscriber every time it runs, so it matters whether `Reset` clears earlier subscribers between test instances. If it doesn't, the Map would be built once per registered handler on each load. That needs a look in `Reset`. I won't paper over it here.

The rest is mechanical: each `N(...)` becomes `Host.NewUI(...)` and each `U<T>(...)` becomes `UI<T>(...)`. This covers the knot, small and ribbon areas, the spray particle, the cap, the colour group, the cut groups, the role and the display slots. Helpers like `Target`, `Col`, `Tool`, `Prop` and `Role` keep the same names. I'm assuming they now come from `Scenes` or `TestHost` with the same signatures, which compiling will confirm. The old `using static Kit` goes away. It's worth checking whether any other test still depends on `Kit` before anyone deletes it.

No production code changes. What the tests should pin down stays the same: each DIY window opens, its tools finish their steps, and the girl ends up wearing the items. On top of that, the run should now reach a real Map scene whose level buttons reflect the unlock. If the fields the fill step supplies go unset, the test should fail on a missing reference, not pass without checking anything.